Clean up dead code in the VectorPrint2024 printing code. Several spots build objects or compute values that are never used, such as a throwaway allocation before deserializing, an unused text measurement, an unused printer-name variable and an unused stream in the QR generator. Remove them so the code is clearer and avoids wasted work, with printing behaviour unchanged.

I'm going through the places where the code does work that goes nowhere. After logging the response, `objDatos` gets a fresh `DataPrint` that `JsonConvert.DeserializeObject<DataPrint>` replaces on the very next line, so that allocation is pointless. For "text-center" and "text" items, `e.Graphics.MeasureString` is called and its `SizeF textSize` is never read, because the loop splits `item.value` on newlines and handles each line itself. That call costs a GDI measurement per item for nothing, and I need to confirm that no later code in that branch reads `textSize`. In the raw-printer path, `pPrinterName` copies `Environment.MachineName` while `printerPath` reads the machine name directly. In the QR helper, a `MemoryStream` is opened in the using chain but the bitmap is saved to a temp file.

I'm deleting these rather than wiring them up, because none of them feeds into the output. The remaining statements and using blocks stay as they are. No test asserts on these internals. A quick check that text items still lay out line by line and that the QR image is still written to the temp path is enough.